The updater code has confusing names. The singleton field in UpdateInfoOnServer uses an instance-style prefix even though it is static. A public config-file constant is misspelled. Several locals (tempPath1, imbPath, localVersion) do not say what they hold. I want the names cleaned up with no change in behaviour, so the code is easier to read and maintain.

UpdateInfoOnServer keeps its lazily created singleton in a static field called m_instance. GetSettings checks it for null, builds the instance on first use, and returns it. The rest of the codebase uses s_ for statics, as in ConfigurationLoader's s_settings and the test class's fields. So the m_ prefix suggests per-object state, which is misleading. I will rename it to s_instance and update the three uses in GetSettings. The null check and single construction stay exactly as they are. Since the field is private, nothing outside the class is affected.

Along with this, I will fix the misspelled public constant CONFILE_FILE in ConfigurationLoader to CONFIG_FILE. That rename touches every caller, including the updater's Main and the updater tests. I will also give vague locals clearer names: localDef, installedVersion, updatePath and managerPath. All of this is purely a rename. The existing updater tests should still pass unchanged, apart from referring to the new constant name. That is the check that behaviour is preserved.